The licence-reset branch stores error messages in local variables with unclear names like `text` and `text2`, which makes it harder to see what they hold. They should have a name that says they carry an error message, while behaviour stays exactly as it is.

Right now, depending on `deleteLicLocation`, the method calls either `Program.State.DeleteLicLocation()` or `Program.State.ResetLizenzdatei()`. Each returns a string that is empty when nothing went wrong. If the string is not empty, the code shows it in a `MessageBox` with the `UeberschriftMeldungen` caption and returns false. The locals `text` and `text2` say nothing about their role, and the numbered suffix suggests a difference between them that does not exist.

I'll rename both to `fehler`. Each lives only inside its own if or else block, so one name in both scopes doesn't clash, and the matching names show the two branches are symmetric. I'm only changing names, not merging the branches into a shared helper, so the logic and the length check stay as they are. No other code refers to these locals. Nothing new needs testing, but any existing test for the failure path should still show the message and get false.